Tidy up the material/color modal code: two spots use throwaway temporaries that add noise without carrying any meaning. One is a reused `selected` variable holding the brand combo's selection, the other a `hexStr` holding the picked color's hex text. Behavior must stay exactly the same.

When the material isn't "other", the handler assigns `ComboBrand.SelectedItem` to the shared `selected` variable and then pattern-matches it into `brandName`. The color picker handler builds `hexStr` from the dialog color's R, G and B, formatted as two hex digits each. It assigns that to `TxtColor.Text`, and the resulting TextChanged event updates the preview. Neither temporary is read anywhere else in those blocks. So I can pattern-match `ComboBrand.SelectedItem is string brandName` directly and assign the interpolated string straight to `TxtColor.Text`.

The one thing to check is `selected`. It is probably declared earlier in the method for the material combo. If later code reads it expecting the brand item, dropping this reassignment would change what it sees, so I need to confirm nothing after this block uses it. The formatted output, alpha dropped, and the TextChanged path are unchanged. A quick check that picking a brand still fills subtypes and that a chosen color still produces the same "#RRGGBB" text is enough.